Saving a CMS page whose content contains HTML markup fails: the Create and Edit posts on the page screen are rejected by ASP.NET request validation before they reach the controller. The page editor should accept HTML content, while every other back-office screen keeps its normal request validation.

Today any form post carrying markup trips request validation, so the page editor cannot store the rich content it exists for. My plan is to put ValidateInput(false) only on the Create and Edit overloads of PageController that take a PageViewModel. Under ASP.NET 4 that attribute has no effect unless Web.config sets httpRuntime requestValidationMode to "2.0", so the config has to change too. I prefer this to switching validation off site-wide in the config or marking the whole controller, because the GET actions and other screens such as Cargo should still reject markup. I would want a closer look at whether any other controller already relies on the attribute.

The test should pin down three things. The single httpRuntime element in src/Web.config carries requestValidationMode "2.0", loaded by a path relative to the test's base directory. Both post actions of PageController have the attribute with EnableValidation false. CargoController's Create and Edit, which take a CargoViewModel, have no such attribute and stand in for the untouched screens.